The RHI abstraction is renaming its public enum members and descriptor fields to spelled-out, consistent names: for example CopyDst becomes CopyDestination. The mesh class still uses the old buffer-usage name and will stop compiling against the updated RHI. It needs to use the new names.

The mesh creates two GPU buffers. One is the index buffer, sized as index count times sizeof(ushort). The other is the vertex buffer made in CreateVertexBuffer, at 48 bytes per vertex. Both ask for Index or Vertex usage combined with RhiBufferUsage.CopyDst, because data is uploaded into them later. The RHI surface is moving to descriptive names. CopyDst becomes CopyDestination, UniformBuffer becomes Uniform, StorageRead becomes ReadOnlyStorageBuffer, and the texture descriptors change too. So every caller has to follow, and this file is one of them.

Adding aliases for the old names in the enum would avoid touching callers, but it leaves two spellings alive. A plain rename at each use is cleaner. Behaviour stays the same: sizes, labels and the rest of each usage mask are unchanged, and only the flag's name differs. Other callers such as the terrain arena, indirect ring and texture tables need the same update. A build, plus the existing mesh upload tests, should confirm nothing regresses.